Several UI tests in this suite either check too little or fail at random under Mono and Xvfb. The offline-retry test tries 重新连接 only once, so it never shows that a second attempt also reports 连接失败. The shortcut test passes on any line tagged [快捷方式], not on the actual failure for the desktop. The window drag and resize checks read the location and width right after the mouse events, before the X server has settled them. The tests should state the real expected behaviour and pass reliably on that host.

The offline test clicks the retry button once, waits for the 连接失败 dialog, closes it, and then waits for the button to read 重新连接 again and be enabled. That proves one failure and that the button recovers. It does not prove that the next attempt behaves the same way, and that is what a user who retries repeatedly runs into. I will put the click, the dialog wait and the close into a loop that runs twice. The second 连接失败 dialog can only appear if the retry really ran again, so the explicit wait on the button's text and Enabled is no longer needed. Two rounds are enough to cover the first try and the one after it.

The shortcut test seeks the log stream back to where it started and checks only that "[快捷方式]" appears. Any message with that tag would pass, including one from the wrong step or for the wrong folder. Here WScript.Shell is unavailable, so the attempt is made and its failure is logged. I will check the whole message, "[快捷方式] 创建失败 [" followed by the desktop path and "]". I will take the path from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) instead of hard-coding it, because the Mono desktop folder depends on the environment. The logging code still needs a look to confirm it brackets the path exactly this way.

The drag part of the window test sends down, move and up events to the top bar and then asserts form.Location straight away. The resize part does the same with form.Width, once after narrowing by 60 and once after pushing below the minimum, where it expects 1000. Under Mono, setting Location or Width is followed by the X server's own configure notices, and those arrive afterwards and can briefly report or restore another value. An immediate read therefore races the server. I will replace each of these three asserts with Ui.WaitFor on the same condition and give each a description, so a real failure still reports which step went wrong. I am not adding a fixed Thread.Sleep, because a wait that ends once the condition holds is both faster and more tolerant than a guessed delay.

The resize pointer moves across the top bar at y = 30, with the mouse events also at y = 30. At that height the pointer can sit over one of the bar's child controls. That child then receives the real enter and leave messages and can disturb the cursor and hit-test state the resize logic depends on. At y = 10 the pointer stays on the bar itself, above its children, while keeping x at 500 and moving left by 60 and then 400 as before. Every OnMouseDown, OnMouseMove and OnMouseUp call has to change its y to 10 as well, so the synthetic events agree with where the cursor really is. I will also update the comment to say why that height is used.

The pause of 300 ms and the Application.DoEvents call stay in place. They drain the enter and leave events left over from the drag before the resize begins, and the new waits do not replace that.

Once done, the tests should pin down several things. Every retry while the server is down ends in 连接失败. The shortcut failure is logged with the exact desktop path. The drag moves the window by the expected offset of minus 30 and minus 20. Resizing narrows the window by exactly 60 and never goes below 1000. All of this should hold without timing luck under Xvfb.